The selection subscription code casts each ISelectableObject to IObjectBase before it can ask for its children, and a helper stores a result in a throwaway local before returning it. This is noisy and hides intent. The wanted outcome is the same behaviour written more directly, so the code is easier to read and maintain.

SubscribeToObjects and UnSubscribeFromObjects walk the objects, filter them to ISelectableObject, and for each one that _subscribedObjects.Add or Remove accepts, hook or unhook OnChangeSelectedObject on SelectedChanged. They then recurse into the object's children, and to get those children they cast the selectable object to IObjectBase. That cast is only needed if Children() cannot be reached from the ISelectableObject type itself. The cleanup depends on it being reachable, probably because ISelectableObject derives from IObjectBase or gets Children() through an extension, which I still need to confirm. The cast adds nothing, and if it ever failed it would throw instead of being caught at compile time. So I'll call selectableObject.Children() directly in both methods and leave the _subscribedObjects.Add and Remove filtering unchanged.

In the utils helper, the local `server` only forwards the result of GetParentOfType(ObjectType.ChannelRequestServer), so I'll return that call directly. The null-return comment still holds. None of this changes behaviour, so existing tests should keep passing. A test should check that selecting a nested child still raises the change handler after subscription, and stops raising it after unsubscription.